Two edge cases in player flight control need regression coverage. First, when the player's camera view is detached from the plane, pushing the on-screen stick up should still pitch the nose down, and it currently needs checking that it does. Second, two overlapping push-back zones break when the plane leaves them, because the zone that never steered the plane still tries to release it. Both should just work.

The player tests already cover the stick at rest and a single push-back zone. They miss two situations. In the first, `gui.playerView` is no longer parented under the plane. The stick input probably gets read relative to that view, so I want to pin down that a touch half a unit above the stick centre still drives the plane nose down when the view is detached. After 25 steps the plane's `forward.y` should be below -0.3. The failure message will include the forward vector so a miss is easy to read.

In the second, two identical zones overlap. Only one of them takes hold of the plane, so the other's `rotateThis` stays null. That zone's `OnTriggerExit` only checks the tag before it writes `preventInput` and clears `rotateThis`, so it throws on the null. The fix is to guard exit on `rotateThis != null`, so a zone only releases a plane it actually holds. I am not changing how zones claim the plane. In the test, I turn the single zone setup into a loop that builds two copies, with a comment saying why. Everything else stays the same: the 150 steps and the `preventInput` check must still pass, which shows the steering zone still holds the plane while its idle neighbour does nothing. The rest of the test, where the plane leaves the zones, then exercises the guarded exit path.